The AnalysisType enum members are named inconsistently. Sample formatting uses NUMERIC and TEXT, and movement computation uses Physical and Manual, for what look like the same two kinds of analysis. I want one clear naming, Numeric and Alphanumeric, used everywhere, so the code reads consistently.

In this formatter, the switch on sampleType.Type has two cases. AnalysisType.NUMERIC parses the value, which may be in invariant or current culture, and writes it out invariant with the mask from GetNumericMask. AnalysisType.TEXT cuts the text to IntegerPartLength, and a length of 0 leaves the text uncut. Elsewhere the movement code compares against Physical and Manual, apparently for the same two kinds. The names describe the data type, so I'm settling on Numeric and Alphanumeric rather than keeping one of the existing spellings. Every reference has to move together, or the build breaks.

This is a pure rename here. The case bodies stay as they are, so the numeric mask and the truncation behave the same. Other files need the same update: the limit-checking switch, and the movement computation's comparisons against Physical and Manual. That computation also switches its FlushMode.Immediate calls to FlushMode.Flush. If AnalysisType values are stored as raw numbers, the underlying values must stay the same, which still needs a look. A test should pin that numeric formatting stays invariant-culture and that alphanumeric truncation, including length 0, is unchanged.